Inside the Settings dialog, the Language and UI sensitivity entries do nothing when tapped, so users cannot switch the interface language or change how far a press must move before it scrolls. Choosing an option should apply it at once and persist it across restarts.

The item handler dispatches on the tapped item's type: the Update and Settings entries open their dialogs, and About opens About. Nothing handles the entries inside Settings. So tapping Language or UI sensitivity, or a row in either list, falls through and does nothing. I'll add branches to the same if/else chain. The two Settings entries open a language dialog and a sensitivity dialog. A tapped language row calls Common.Instance.Language.setLanguage with its code. A tapped sensitivity row assigns its nSensitivity to Common.Instance.UISensitivity. Both then call SaveSettings and CloseDialog, returning to Settings.

Saving right away, not when the app exits, means a fresh Common and MainForm read the choice back. Tests should check three things. After choosing German, the Settings title and soft keys show German text. On restart the list preselects the saved row. The stored sensitivity really changes whether a short drag scrolls or counts as a tap.